When saving a message in the mall settings dialog fails, an error alert appears, but the list then reloads and the dialog closes anyway, so everything the user typed is lost. On failure, the dialog should stay open with the entered data so the user can retry the save.

In this save handler, the update branch calls ApolloServiceProxy.Message.Update and sets isProcessSuccess from IsSuccessStatusCode. When that flag is false, AlertManager.ShowAlert(138, ...) is called with a callback that only returns. That return exits the callback, not the handler, so execution falls through to the reload and Close that follow. The existing comment says the failure path does not stop the flow. The edits are discarded and nothing is left to retry.

The smallest fix is to return from the handler right after ShowAlert inside the failure branch. The failure path then skips both reload and Close, and the success path runs as before. Moving the return into the alert callback would not help, because it only leaves the callback. I also need to rewrite the comment so it describes the new behaviour.

A test should force a failing update and check three things: the alert is shown, the dialog is still open with the entered values, and no reload happens. A successful save should still reload and then close.